Code across the server and client keeps casting `App` to the concrete `Application` type just to reach `GUID` and `GetObjectMgr()`. In the discount cleanup this happens on nearly every line. The casts add noise, hide what the code does, and tie callers to one concrete class. The code should use `App` directly, with the same behaviour as now.

Right now the out-of-date discount handling casts `App` to `Application` each time it needs `GUID` or `GetObjectMgr()`. That covers `SetFlag`, `CreateMessage`, `SetDeleted`, `Save`, and the `Reset` calls in the catch block. The same pattern appears in the special-list cleanup, in the customer array getters, in the message and clear-to code, and in the brameTix forms. Those probably rely on `App` being typed as something that exposes these members, or they would not compile without the cast. I still need to check that the declared type of `App` actually provides `GUID` and `GetObjectMgr()`, and that its `GUID` is the same property the cast reached, not a different member hiding it.

I am only removing the casts and changing no logic. The flag bits, the archive person "cashDESK", the message text id 126 and the reset path in the catch all stay as they are. I prefer this to adding a helper or a local variable because the member is already there on `App`. One edge case matters: if `App` were ever something other than `Application`, the old cast would throw `InvalidCastException`, which would be caught, but the reset in the catch casts `App` again and would throw too. Once the casts are gone that path disappears. A test should confirm that an expired bonus is still flagged, archived, exported, messaged and deleted, and that it is saved under the same GUID.